The VIP report still gets its per-device feature sets from the caller ID feature group, but the related group-member, phonebook and audio-aux screens now read from the VPH feature group. The report should use the VPH group too, so it checks devices against the same features as those screens.

Right now the report gets its feature types by asking DeviceInfo.GetFeatureTypesForGroup for FeatureGroups.FriendlyCID. If that list has entries, it loads every device's feature set once through Features_GetMultiSet. If the list is empty, AllFeatures stays Nothing and each device is checked with MyFeatures = Nothing. The group-member, phonebook and audio-aux callers are moving their per-device feature lookups to FeatureGroups.VPH, and the FeatureGroups enum is probably being reorganised, so the report would keep reading a group the rest of the code no longer uses. The smallest consistent fix is to pass FeatureGroups.VPH at this one call and leave the fetch and the per-device check as they are.

One edge case needs care. If VPH maps to no feature types, the empty-group path still skips the fetch, and devices are then evaluated with no feature data. That is the same fallback as today. The nearby comment still talks about the caller ID group, so its wording probably needs a look. A test should confirm three things: that the report requests the VPH feature types, that the device features it checks come from that set, and that the report still runs when the group is empty.